During a WAM mapping run, a tag read whose EPC is in the map file but whose tag type is not among the displayed component collections makes the tag-report handler throw. Such reads should be ignored quietly so the run carries on.

The handler looks the EPC up in _mapFileData.GridSquaresByEpc. On a hit it finds the matching collection with AllComponents.First, keyed on the square's TagType. The existing comment admits that First throws when the square's type belongs to no displayed collection. A map file can list a model number that has no collection, for example, and one read of such a tag then ends in an exception. My assumption is that the equality is on model number and name, not on reference, so equal types built separately still match. That needs checking where TagType is defined.

Defaulting the type to some collection would put squares under the wrong label. Instead I'll use FirstOrDefault and return early when it gives null. That matches how unmapped EPCs are already treated, since they fall through the TryGetValue. The new comment should say that tag types compare by model number and name, and that reads of a type with no collection are ignored. A test should map a square to an undisplayed model number, feed a read for it, and assert that nothing throws, no label changes and no error dialog appears. Displayed types should still update as before.